Several cContas routines that feed financial screens and reports have no tests: expense provisioning by escala, the daily cash-flow grid, closing the accounting period, the issuer commission report and its permission check, the card reconciliation list, and refunds to emissive clients with their fee entries. Each one builds hand-written SQL with its own filters, sign rules and formatting, so a small change can silently move money to the wrong column or hide an open title. I want the expected behaviour of each routine written down in tests that use the existing helpers and realistic data.

The test class already has helpers for all of this: Pessoa, Venda, Item, Conta, Pagar, Categorias, LinhaConta and direct Banco inserts and queries. The escala test already checks the report for escala 7171, with two sales, 60 paid and 160 total. The gap is everything downstream. Nothing checks that provisionarContas, filtered by the same escala, returns those same two sales (70171 and 70172) with a paid amount of 30, a balance of 50 and the MOTORISTAS title type. That fits best as an extra assertion in the existing test, since the data is already there.

For selectTitulosAbertosFluxoDeCaixaDiario, the output is one row per person and open/closed flag, with one column per day named in the column list I pass in. The rules I want fixed are these. A receivable shows as positive under its due date. A payable shows as negative while open (-300), and the paid part (100) appears in the naberfech=1 row. A day with no title for that person gives null, not zero. TC reads RECEBER for the client and PAGAR for the supplier. I use dates in 2027 so the rows stay clear of other fixtures.

gridFechar_Movimento_Contabil has a side effect that matters more than its grid: after it runs, cCaixa.fncfechaMovimentoContabil must refuse dates inside the closed period. So the test posts a debit of 90 and a credit of 30 to account 7011 in January and a 7012 entry in February. It expects a single January row with a balance of 60. Then it checks that the closure applies only to 7011 in January: it returns 1 there, and 0 for February and for 7012 in January. fechaTransacao has to be called before checking, because both classes keep their own transaction.

For consultaContasEmissor I need a user linked to the issuer person, with permissions, and two items. One item has an open commission and the other has a fully paid one. Only the open one should come back. The values are formatted strings ("-30,00", "300,00", "05/05/2026"), so I compare strings rather than decimals. With the other status argument the result should be empty. getValidaComissaoEmissor should give 1 for a sale type in the permission list and 0 for one outside it.

carregarContasCartoes matches the operator by name. The test pins several things at once. The authorization is zero-padded to six digits. The gross amount comes from the card installment. The difference is the file's net amount minus the title amount, which is -0.5. The localizador shows up as nimportadorvenda. A title that already has an invoice number is left out, and a different operator name returns nothing for this sale. I filter by idvenda because other tests may leave card rows behind.

For refunds, both calls share the cVendaPax transaction. getPartidaContasPessoa("NOVA-CLI") should resolve to 7001. The generated title is payable, with the given amount, installments, partida, refund id and due date, and dsoperacao REEMBOLSOCLIENTE. gerarReembolsoLanctoTX should post a debit/credit pair on 7001 and 7012, with contas contábeis "7.1" and "7.12", both for 12.5. Amounts are passed as decimal.ToString(), probably as real callers do, so this depends on the test culture. The last edge case is that once the title is partly paid, calling the routine again with the existing id must return the same title and leave its value unchanged at 965.5, not overwrite it with 500.